In BoardEntity, the two places that work out an entity's previous position from the current turn's actions use misleading names. The list of this entity's actions is called "trio…" and the chosen action is called "trioTurn", though nothing here is about trios. One lambda also names its TurnAction parameter "ent", the same name used for board entities just above. This makes the minefield and fighter-retreat direction logic hard to read and easy to misread. The names should say what the values are: this entity's turn actions and the latest one. Behaviour must not change.

Both branches do the same thing. The minefield branch and the fighter branch (taken when two of the owner's entities share fromPosition) filter Game.instance.currentTurn.actions down to actions whose boardEntityId equals this.id. They then take the last one; in the minefield branch, a passed-in turnAction is used instead when it is not null. From it they get the previous position: the end position of the second-to-last subMove if there is more than one subMove, otherwise startPosition. The fighter branch then gets a direction from fromPosition minus prevPos. The logic is fine. The trouble is the names. "trioTurnActions" and "trioTurn" point to a trio concept that does not exist here. In the minefield branch, the FindAll lambda reuses "ent" right after a predicate where "ent" is a board entity, so a reader can confuse the two.

I rename them to entityTurnActions and latestTurnAction, and name the lambda parameter "action" in both branches so they match. I considered pulling the shared prev-position code into a helper, since the two copies are nearly the same. I am leaving that for another time. The minefield copy takes an optional turnAction override and the fighter copy does not, so a helper would need that parameter. Keeping this a pure rename keeps the review trivial and leaves no room for a behaviour change.

Edge cases stay exactly as they are. The Count > 0 guards, the subMoves.Count > 1 check with the Count - 2 index, and the startPosition fallback are all untouched. The rename stays inside each block's locals, so nothing else needs to change. It is still worth a quick search to confirm no leftover "trio" names remain in these blocks. No new test is really needed. If tests exist, the ones for the minefield step direction and fighter retreat should still pass. Those tests should cover a single-subMove action and a multi-subMove action, and check that prevPos comes out the same.